In the statistics settings dialog, opened from the cost calculation button, some controls that the enable rules switch on and off are clipped by their frames or by the form. The document-statistics frame also overlaps the OK button. Every one of these controls should sit fully visible inside its containers, and OK should be uncovered, so users can reach them.

The dialog hosts CheckBox_CostTypeSaveOn, CheckBox_TranslatorStatWords, CheckBox_TranslatorStatTime, OptionButton_PerCharSave, OptionButton_TransSave and ComboBox_TRADOSViewMode inside frames. The enable rules toggle these, but that only matters if the user can see them. Their layout probably needs adjusting in the form designer so that each one's bounds fit within its parent's client area. Frame_DocStats also needs to stop overlapping CommandButton_OK, whether by resizing the frame or moving the button.

I'll pin this down with a test in DokumentTests next to the J9 monitor test, labelled J8. It starts the app and clicks Button_Kostenkalkulation. For each of those controls plus OK, it walks up the parent chain to the form and asserts that every level's bounds lie inside its parent's ClientRectangle. The control name goes in the assert message so failures are easy to read. It also asserts that Frame_DocStats.Bounds does not intersect the OK button. Checking the whole chain, not just the direct parent, catches a frame that is itself clipped by the form.